Automatic bill number generation misbehaves in several ways. Requesting N numbers returns only N−1. Sequence digits are padded with spaces instead of zeros. The stored maximum for a new format prefix is the old value with a "1" appended as text, so 5 becomes 51 instead of 6. The format prefix is built from the wrong segments. A missing document date crashes the date-separator step. The class-index segment is never recognised. The generator should return exactly the requested count of correctly zero-padded, correctly prefixed numbers and keep the stored maximum in step.

The numbering routine walks the bill-type rules and puts one entry per segment into `blDict`. Each entry is a three-character type code, a "|" and the value. The sequence segment is marked "003" and carries the zero-padded current value. Later passes rebuild the format character string, swap the sequence placeholder for real numbers, and write the new maximum back to `t_billcodeby`. Nearly every step has a small error, and together they give wrong or missing numbers.

Start with the date separator case. It casts `vDict.GetValue("FDate", null)` to `DateTime`. A null default cannot be unboxed to a value type, so a call without a date throws. Falling back to `DateTime.Now` is the sensible behaviour for a numbering service. The sequence entry also lacks a trailing "|", unlike what the rest of the pipeline probably expects when it splits or strips separators. I'll append one. The later `strBillNo.Replace("|", "")` removes it from the final number anyway.

The class-index check reads `"ClassIndex"` from `blDict` and casts it to `long`. But `blDict` is keyed by segment position and holds strings, so that lookup never matches a real index and the branch is dead. The value belongs to the rule row, so I'll read it from `drdict` as a string with a default of "0" and parse it. Then the format-character rebuild: it adds a segment only when its code equals "003". That is backwards. The format prefix is meant to be every fixed part except the running sequence. Otherwise two bills with different prefixes would share one counter row. Flipping the comparison to `!=` fixes it.

The generation loop runs `k` from `lCurSeq` while `k < lCurSeq + lBillNumber - 1`. That yields one number fewer than requested, and none at all when one is asked for. The bound should be `lCurSeq + lBillNumber`. `PadLeft(iLength)` pads with spaces. The segment built earlier already uses `'0'`, so the generated numbers must match it.

In `t_billcodeby`, both insert statements end with `vSeqNo.ToString() + "1)"`. That is string concatenation, so the stored maximum becomes the old digits followed by "1". It has to be the arithmetic `(vSeqNo + 1)`, converted and closed with ")". In the first branch, once the insert is queued I'll clear `bIsInsert`. The later block checks that same flag before adding its own insert, and probably the same call can reach both, which would queue a duplicate row for the same bill type and format. I'd still like to trace whether both blocks really run in one invocation. Resetting the flag is harmless if they don't. I'm keeping the string-built SQL with `EscapeSql` as it is, since reworking the data access is outside this fix.

Tests should cover several cases. Requesting 1 and requesting 3 numbers should return exactly that many consecutive numbers, starting at the current sequence and zero-padded to `iLength`. A rule with a date separator and no `FDate` should not throw. The format character passed to the counter update should exclude the sequence segment, and a class-index segment at the configured position should be included. A first use of a new prefix should store current+1 as the maximum, not the digits with a "1" glued on, and should create only one counter row.